After buying the Smoke Grenade and throwing it, the weapon is not reliably reloaded for the next throw. Each throw should launch a grenade, leave the ammo at zero briefly, then reload to one, so players can use every purchased reload.

The Smoke weapon is set up with one round, three reloads per purchase, and an impact offset of 0.3 seconds. That offset is when the grenade copy is spawned at the throw point under the camera. Its attack animation clip has no length set here. My guess is that the reload is tied to the end of the attack clip, so a clip that ends at or before the impact time puts the reload in the wrong order with the throw, or stops it firing at all. The weapon code still needs a look to confirm this.

Rather than change the general weapon logic, I will give Smoke's clip a length of 0.5 seconds, longer than the 0.3-second impact. The throw then lands first and the reload follows it. I will note this in the comment. A test should throw twice. For each throw it should check that ammo reads "0" and the i-th SmokeGrenade exists shortly after the tap, and that ammo is back to "1" after waiting longer.